When a shot is tested against an NPC made of several cuboids, the bounding box used for each cuboid keeps growing to cover every cuboid checked before it. Hits can then register in empty space between or beyond an NPC's real parts. Each cuboid should be tested against its own box only, so that collisions match the NPC's actual shape.

Right now xMinNpc through zMaxNpc are set to the infinities once per NPC, before the loop over npcSingularity.MyCuboidManager.MyCuboids. Inside the loop each cuboid's corners only widen those bounds, and they are never reset. So the first cuboid is tested against its own box, the second against the union of the first two, and so on. The existing comment even says it uses "the growing union of cuboids seen so far". For an NPC with separated or L-shaped parts, the later tests cover empty volume and report false hits. The fix is to move the reset inside the loop so that it runs before each cuboid's corners are read.

I am keeping the min/max approach rather than building a single union box up front, because per-cuboid accuracy is the whole point. The same accumulation pattern appears in another NPC cuboid loop, and I am fixing it there too. A test should place a point inside the union box of two separated cuboids but outside both of them, and expect no hit. A point inside either cuboid should still hit.